In the plugin that recalculates consumed hours on a job and a job task from approved time postings, the second sum in each pair is stored in a variable named only with a trailing "1" (intminJob1, intminTask1). Nothing in the name says that it holds non-billable minutes. A reader has to trace the lambda to learn which total is subtracted from which. The locals should be named for what they hold, so the consumed-hours formula reads correctly at a glance. The computed values and the updates written to the records must stay exactly as they are.

Today the job branch sums two things over mtctb_timepostingSet, filtered to statuscode 2 and to the posting's project. The first is mtctb_billablehours, treating null as 0, and goes into intminJob. The second is mtctb_nonbillablehours, also treating null as 0, and goes into intminJob1. It then sets mtctb_consumedhours on a new mtctb_project to the difference converted to decimal and divided by 60. The task branch does the same over mtctb_projecttaskid, with intminTask and intminTask1, and updates an mtctb_projecttask. The comments already say that consumed hours are billable minus non-billable minutes over 60. The variable names, though, give no hint of which operand is non-billable.

I want the name to state the meaning. So intminJob1 becomes intminJobNonBillable and intminTask1 becomes intminTaskNonBillable. I keep the intmin prefix so the pair stays visibly parallel with intminJob and intminTask. I could also rename the billable sums to something like intminJobBillable for symmetry. That would touch more lines than the gap needs, though, and the unsuffixed name next to a NonBillable one is already clear. I also leave the queries alone. Each branch still runs two queries and materializes them with ToList, and in the job branch the two null checks are written in opposite styles. Merging the queries or unifying those checks would be a behavioural or style change outside a pure rename.

Each renamed local is declared and used once inside its own block, so the only other change is the reference in each mtctb_consumedhours expression. The sibling plugins get similar clarity renames, such as obj to timesheet, tasks to settings, and customer to typeOfCustomer. Those are in their own files and do not interact with this one.

Behaviour must not move. A test should run the plugin against approved postings with known minutes, for example 90 billable and 0 non-billable, and check that the job and task get 1.5 consumed hours. It should include a case with null non-billable values still counted as 0, and one where non-billable minutes are subtracted. The results must be the same before and after the rename.